Dragging the rotation handle or a scale handle previews the selection turning or scaling about the centre of its selection box. On release, though, the shapes end up somewhere else: the result is offset from what the preview showed. The committed result, and its redo, should land exactly where the preview put it.

Both drag handlers already keep the centre they preview about: `_groupRotationCenter` in `RotationDragHandler` and `_groupScaleCenter` in `ScaleDragHandler`. When the drag ends, each builds a command without that centre. `RotateGroupCommand` then turns about the average of the original vertex positions. `ScaleGroupCommand` scales about `CalculateGroupCenter()`, which probably also differs from the box centre. For a lopsided shape such as an L, the vertex average is not the box centre, so the committed geometry drifts away from the preview. I'll give both commands an optional nullable centre that they use when it is set, and fall back to their current centroid otherwise. Making it optional means other callers keep today's behaviour; those callers still need a look. Because the centre is stored on the command, redo after undo uses the same pivot rather than one recomputed from moved vertices.

The test selects an L polyline, (0,0)–(100,0)–(100,50), whose box centre is (50,25) but whose vertex average is elsewhere. It drags the rotation handle a quarter turn and checks that the first vertex reaches (75,-25). It then drags the bottom-right corner to double the size about the centre and checks for (100,-75). Both checks allow a 0.1 tolerance.